When the start button is pressed after a game over, the simulation resets and then begins running again after a short delay. The button still shows the Start icon during that run, when it should show the Stop icon like any other run.

In the toggle handler, when `_bIsStart` becomes true I set `_UISprStartIcon.spriteName` to "Icon_Stop" right away. If `_bIsGameOver` is set, the handler clears it and calls `GameReset()`. The existing comment says that reset clears `_bIsStart`, and that `StartDelay` turns it back on 0.4 s later. The missing piece is that `GameReset` also shows the Start icon again, so it undoes the Stop icon I just set. `StartDelay` only restores `_bIsStart`, so the run goes ahead under the wrong sprite.

The cleanest fix is to have `StartDelay` set the Stop icon at the same moment it sets `_bIsStart`, so the flag and the icon always change together. I don't want to take the icon reset out of `GameReset`, because other callers probably rely on it. I'll also update the comment to describe this flow. A test should press start after a game over, wait past the delay, and check that the sprite is "Icon_Stop" and `_bIsStart` is true.